Product creation and global invoicing are out of step with the current category and invoice entities. Stock numbering still reads the category's individual-reservation setting through an older category enum, and the global invoice is still built with the older constructor argument list. The project should build again. A new product's first stock should start at 0 for categories that generate their own stock and at 1 for all others.

Today the product-creation path sets `stock.numero` to 0 only when `categorie.ModeDeReservation` equals `Categories.ReservationIndividualisee.oui`, and 1 otherwise. Related code across the project is being moved onto a single `Categories.ModeReservation` enum, so that older enum reference probably no longer resolves. The comment says individually reserved categories start at 0. I take `ModeReservation.genereStock` to be that mode, because it is the one used elsewhere for per-item stock. So I compare against `genereStock`. Every other mode, including `nonApplicable`, keeps starting at 1. I keep this a plain equality check rather than a negation like the ones in other screens, so that unknown or new modes fall to 1.

The global-invoice block builds a `Facture` with a long positional argument list. The constructor probably now takes one more trailing value. I append 0, which matches the neutral zero defaults already passed for the amounts. Its exact meaning is unclear to me, so I still need to check it against the constructor. Other call sites of that constructor probably need the same extra argument.

Tests should pin down three things. A new product in a `genereStock` category gets stock number 0, and one in any other category gets 1. A global invoice still inserts with the number from `GetProchainNoFactureEtIncrementerAvecMySqlTransaction`. Its date is the earliest date among transactions with a non-zero `Facturer`.